The COM interface declarations mark their type-library flags with bare numbers such as 4160, which nobody can read without looking up the bit values. I want the flags stated by name, so reviewers can see what each interface claims, while the interop behaviour stays exactly as it is.

IPersonUI, like IPicklist, ICompanyUI, ISinglePerson and the other screen interfaces, carries TypeLibType((short) 4160). That is 0x1040, the dual bit (0x40) plus the dispatchable bit (0x1000). The empty event source interfaces use 4096, which is dispatchable alone, and their _Event companions use 16, which is hidden. The numbers are correct but opaque, and a typo in one would go unnoticed. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, so I write FDual | FDispatchable, FDispatchable and FHidden. I prefer that to a shared constant or a comment because the enum names the bits where they are used, and the attribute's Value comes out the same.

I change every use across the interfaces together and leave GUIDs, DispIds and member order alone, since the derived interfaces depend on them. The enum lives in System.Runtime.InteropServices, which these files probably already import for ComImport, though that needs a check. A test should read each interface's TypeLibTypeAttribute by reflection and confirm Value is still 4160, 4096 or 16 as before.